When the server reports a lost session (LOGIN_ERROR), the game returns to the login scene but keeps the old home view and game data. Logging in again can then misbehave, for example the new-player guide may not run. The error should take the player to a clean login scene that still shows the server's reason, and a fresh login should then work fully.

Today the LOGIN_ERROR branch of the game-exception handler hides the waiting view and shows the reason in the message top. It then calls StateMachine.SetActiveState to go from GT_BOOT to GT_LOGIN. That switches state but does not clear anything the session left behind, so Face_Home and the cached data survive into the login scene. I want this path to run LoginController.Instance.Logout(), which already clears the views and the data. I think that is better than adding cleanup to the state switch, because the existing log-out path is where that cleanup lives. Once the logout runs, the direct SetActiveState call goes away and so does the State using.

Order matters. I hide the waiting view first, then log out, then toggle the message view, so the tip appears over the fresh login scene and is not wiped by the teardown. One catch is that the reset inside Logout drops the subscriptions Init made, so a second login would not hear its messages. Logout therefore has to call Init() again after ClearData. The test should wait for the reason text and check that the same snapshot contains StartButton but not Face_Home. It should then log in again and go through the guide until the wheel result arrives, which shows that the message handlers are working again.